The tree-building and file-info helpers have grown hard to read and maintain. Tree node labels such as "name[total](below)" and the "W X H" image-size text are typed inline as literal format strings, repeated across branches. The temp-folder name and a helper DLL name are hard-coded too, and the existing temp-folder constant has a name that reads as "template". Some identifiers are placeholders (tnFoo, hdFoo, re, data), and one comment is in a different language from the rest. These fixed strings should live with the other constants, and names should say what they hold. Visible behaviour must not change.

The node-text builder switches on the count mode (NONE, TOTAL, directly-below, and the combined mode) and on the tree mode (NORMAL or default versus REPRESENTATIVE). Each branch calls string.Format with its own literal: "{0}", "{0}[{1}]", "{0}({1})" and "{0}[{1}]({2})". The same literal appears in both tree-mode branches, with only the arguments differing (total versus representativeTotal, directlyBelow versus representativeDirectlyBelow). If someone changes the label layout, they have to edit matching literals in several places and keep them in step by hand. The constants class already has a region for fixed form wording, so that is the natural home for these four formats. I keep string.Format at the call sites and pass a named format from Constants.

I considered folding the two tree-mode branches into one by picking the numbers first and formatting once. That is a logic change, though, and this work is meant to be a readability pass. I leave the switch structure and its default fall-through as they are and only swap the format argument. The constant values must be exactly the current literals, brackets and parentheses included, or every node label shifts.

The recursive lambda's parameters are named tnFoo and hdFoo, which tell a reader nothing. hdFoo is the lower-level HierarchyInfoData passed down to AddTreeNode, so I call it hdLow. tnFoo is the parent node, so tnParent. I notice that the body does not actually use that first parameter: it passes tnBefore and tnNextSub from the enclosing scope. Renaming does not change that, and it probably deserves a separate look rather than being silently altered here. In the node-search method, the flag re means "a matching node was found". It starts false, getNode starts as tv.Nodes[0], and the flag becomes true only when a match is assigned. Calling it found makes the return value obvious.

The companion helper file needs the same treatment. The "{0} X {1}" image-size text appears for both SVG and movie files and moves to a shared constant. The AuthenticityCheck.dll file name in the existence check becomes a constant too. In GetExifShootingDate, the local data is never set to anything but false, so returning false directly is clearer, and the explicit true return stays untouched. A stray non-Japanese comment above Byte_to_KByte is replaced with a Japanese one describing the KB conversion, matching the surrounding comments.

GetTempFolder and DeleteTempFolder both hard-code "PTViewer_Temp", yet a constant with that value already exists under the name PTVIEWER_TEMPLATE_FOLDER. "Template" is misleading, so I rename it to describe a temp folder and point both methods at it. Any other references to the old name elsewhere in the project still need checking so the build does not break. The new format and DLL-name constants also have to be added to the constants class alongside it.

Tests should pin down that nothing a user sees moves. For each count mode and both tree modes, the node text should match the previous layout for a sample HierarchyInfoData. The image-size string should still be "W X H". The temp path should still end in PTViewer_Temp. GetExifShootingDate should still return false when the DLL is absent or the extension is unsupported. The node search should still return false with the first root node when nothing matches.